The test comments in CareerTests start with codes like "J08-J11:", "J08:", "J10 slides:" and "J11:". These codes point at an outside numbering scheme that a reader of the test file cannot look up, so they are noise, and they will drift out of date as tests move or split. Please drop these labels from the class header and from each test's comment, and keep every description readable on its own. What each comment says about the behaviour under test must stay unchanged. The other test classes carry the same kind of labels and should be cleaned the same way.

The class comment on CareerTests opens with "J08-J11:", and four test comments open with "J08:", "J09:", "J10:" and "J11:". A fifth opens with "J10 slides:", which marks the tutorial-slides test as a side case of J10. Nothing in the file explains these codes. They only mean something next to a plan document, and a reader of the tests has no use for them. StoreTests has the same pattern, with "J20-J26:", "J20-J21 from the garage's paint button:" and "J24 (with J26's button for more slots):", so this is a cleanup across the test classes.

My plan is to strip the prefix and capitalise the first word of what is left. "At stage 1 …", "A pop-up page's coin entry …", "The tutorial race: …" and "Lifetime stats are kept …" all read as full sentences without the label. The header becomes "Career progression on each garage load, …" and the second header line stays as it is.

The slides comment needs a small rewrite, because "J10 slides:" carries real meaning. Without it the comment would start with "a challenge that shows its tutorial pictures". I'm replacing the label with "Tutorial slides:" so the comment still names its subject. The StoreTests case "(with J26's button for more slots)" is handled the same way there: I keep the content and drop the number. I could have mapped each code to a descriptive heading everywhere, but the sentences after the labels already describe the tests well, so extra headings would only repeat them.

This touches comments only. No test names, assertions or code change, so there is nothing new to test. The existing tests should build and pass exactly as before. The remaining check is a search through the other test files for leftover "J" labels, so the cleanup is complete everywhere.